When the LDAP server address is given as a URL whose search base contains escaped characters, such as spaces or commas written as percent codes, the search base is kept in its escaped form and lookups fail. Two related problems also need fixing. The default search base is not picked up correctly from the URL. Code that derives a DC-style base from the domain name breaks when no domain name is set.

Right now the search base is taken straight from url.PathAndQuery. That value is still percent-encoded, so a DN like "OU=My Users" reaches the directory as "OU=My%20Users" and never matches. Decoding it with Uri.UnescapeDataString at the point where it is parsed fixes this for everything downstream, including the later trimming step that uses Substring. Further down, the default is assigned only when the DefaultSearchBase property is empty. That property probably computes a fallback, for example from the domain name, so it is rarely empty and the URL's base never gets stored. I'll check the backing field _defaultSearchBase directly instead.

The DC-building code calls DomainName.IndexOf unguarded. A null DomainName, which is likely when only a URL is configured, would throw. Treating null or empty as index -1 sends it down the existing fallback path. Tests should cover three cases: an escaped base URL decoding to the plain DN, the URL base becoming the default when none is set, and a missing domain name not throwing.